In the trade screen, tapping a shop listing today opens only a big card of the seller's player. The user cannot see which of their own players the listing wants in return. Collecting one of the user's own taken listings, or ending one, shows only a short result message. The listing should show the players it wishes for, with a way to go on and trade. A taken listing should show the player let go, the players that were wished for, and the buyer's team. A listing that ended another way should say how it ended, whether it closed after its time or was taken off.

The shop click currently sends a request that comes back as a `TradeWishPlayerList`. The handler then uses only `res.sellerPlayer` and opens `TradePlayerBigCardPopup`, so `res.wishPlayers` is dropped. The get-button flow for a taken listing also receives a `TradeWishPlayerList`, but it opens `TradeResultPopup` with Success and a name and team string, again throwing the response away. The cancel flow picks TradeEnd or UnRegist from `status == TradeStatus.CANCELED_AFTER_CLOSE` and passes the seller's display name and team. The data the user needs is already in hand, so the fix belongs on the popup side and not in the requests.

I'll add a wish-list popup for shop listings that takes the seller player, the wish players and the trade. Its trade button goes on to `TradeSelectCardPopup`. I'll also add a close popup with two `Open` overloads: one for the taken case, fed `res.sellerPlayer` and `res.wishPlayers`, and one for the ended case that takes the `Trade` and the status. That keeps the CANCELED_AFTER_CLOSE versus taken-off choice in one place. Putting these on `TradeResultPopup` would mean forcing lists into a popup built around names. The new popups need prefabs and localization keys. The trade test should tap a shop row and assert the want list's count, then tap RegisterItem_1's GetBtn and assert that the close popup's wish list holds the players wished for.